The zoom step buttons on the big map view misbehave. Pressing Add at the top zoom goes to 5.1, and Reduce at the bottom goes below 1. After the slider or the mouse wheel changes the zoom, the buttons jump from an old value instead of stepping from what is on screen. Reopening the view shows it unzoomed, but the next button press starts from the old zoom. On a view with no slider assigned, the max and reset buttons throw. Zoom should always stay within 1..5, step from the scale shown, and work with or without a slider.

In UIScaleControl the buttons keep their own running value, baseScale1. Add and Reduce clamp it first and then step by 0.1, so the clamp never catches the step's result: a press at 5 gives 5.1, and a press at 1 goes below 1. The slider's onValueChanged listener sets the transform scale from value*4+1 but never touches baseScale1, so the two drift apart. With the slider at 0.5 the view shows 3, yet two Reduce presses step down from the stale button value and not from 3. OnEnable resets the transform to 1 but leaves baseScale1 alone, as its own comment says. BigAdd and Base also call slider.GetComponent without checking slider.

I'll move the step ahead of the clamp in both Add and Reduce. That also catches float drift near the bounds. I could drop baseScale1 and read localScale on each press instead, but BigAdd and Base already keep the field in step, so I'll keep it and resync it in two places. In the slider listener I set baseScale1 from the transform's current x after the optional write, not from value*4+1. When MaximumMouse.isChangeValue is set, probably during a wheel change, the slider leaves the scale alone and the field should take whatever the wheel set. OnEnable sets baseScale1 back to 1 along with the transform. BigAdd and Base guard the slider assignment with a null check; the transform and position resets still run either way.

The test should pin down four cases. BigAdd then Add stays at 5. Setting the slider to 0.5 gives 3, and two Reduce presses then give 2.8. Base returns to 1 with the slider at 0. With the slider set to null, BigAdd and Base still give 5 and 1 without throwing. The test's doc comment needs updating, since it still describes the clamp running before the step.